Release versions that share a major and minor version but differ only in build or revision too often produce the same hash code. This makes hash-based collections and lookups keyed by release version slower and less reliable. The hash should spread these values properly.

Today `GetHashCode` packs `ShortVersion.MajorPart` and `MinorPart` into the upper bits and XORs that with `FullVersion.GetHashCode()`. As I understand the framework's `Version` hashing, it already folds major and minor into its high bits and keeps only the low bits of build and revision. If so, the XOR can partly cancel the major/minor bits, and builds that differ only above those low bits collide. Major and minor are also mixed in twice. All the variation between releases of one short version lives in build and revision, which is exactly the part being truncated.

My plan is to keep the short-version prefix and combine `FullVersion.Build` and `Revision` with `HashCode.Combine`, using the full values. A null `FullVersion` maps both to 0. I still need to check `Equals` so that equal values always hash equally. A test should show that equal instances get equal hashes, and that versions differing only in a high build or revision number usually get different hashes.